The booking view model has built up clutter that makes it harder to read and fills the build with analyzer noise. There are local variables that are computed and never used, such as a parsed date and an address string. There are conversions of values that already have the target type, a needless temporary before building the car list, a redundant ToString on an exception message, and a stray double semicolon. I want these cleaned out so the code says only what it does, with no change to what users see or to what is sent to the host services.

The booking view model does several things that have no effect. When the preview panel shows, the time-slot handler splits SelectedTimeSlot.TimeSlot on ':' and also builds dateSelect with Convert.ToDateTime(this.SelectedDate). Nothing reads dateSelect. In the time-slot loading branch, an addres1 string is built from Address, City, State and ZipCode. It is never used either: the geocoding call that follows builds its query from serviceCentre.ServiceLocationCity and ServiceLocationPostalCode. Both locals are pure computations with no side effects, so I can delete them. If SelectedDate is null, Convert.ToDateTime on a null object returns a default value and does not throw, so removing it does not take away any exception path either.

The other items are redundant conversions. AppointmentDate is built as Convert.ToDateTime(this.SelectedDate.Value).ToString("yyyy-MM-dd"). SelectedDate.Value is already a DateTime, so I can call ToString on it directly and the formatted string stays identical. In the service product payload, productId goes through Convert.ToInt32(servicingProduct.ProductId). The sibling id field takes ProductId with no conversion, so ProductId is probably already an int and the call does nothing. The compiler will confirm this when I drop it. If ProductId turned out to be a wider or string type, the build would fail rather than quietly change behaviour. In the catch block, e.Message.ToString() calls ToString on a string. The car lookup copies response.data into dataList only to call ToObservableCollection on it. The PackageList filter line ends in a double semicolon.

I am choosing to delete all of this rather than wire up the unused values. The address string and dateSelect might look like a half-finished feature, for example geocoding the customer's address instead of the centre's. But adopting them would change behaviour, and this task is meant to leave behaviour exactly as it is. Whether the customer address should feed geocoding is a separate question for another day.

The same sweep covers other files too. The date picker view model has `_ = tuple` and `_ = CurrentDate` discards, a doubled assignment to selectedAMPMItemsIndex, and Convert.ToInt32 wrapped around integer arithmetic for SelectedYearItemsIndex. A model's OnPropertyChanged and the service caller's CallHostService, GET and CallHostPutService methods each have a double semicolon. Another view model casts TotalAmount and DiscountAmount to decimal when building AppointmentSaveRequest; those are probably decimal already, and the compiler will confirm that as well. I am leaving the index arithmetic itself untouched, including the Count-1 versus Count+1 difference between the two year-index calculations.

Tests should show that nothing observable changes. The appointment slot request should still carry AppointmentDate in yyyy-MM-dd form for a given SelectedDate. The service product payload should still set productId equal to ProductId. CarList should still be filled from response.data, with a single car still selected automatically. PackageList should still contain only Item products, and those that appear in SelectedPackageList should start ticked.